In GetResolution, the locals that hold the probed video size are called width1, height1, number2 and number3. Nothing in these names says which is width, which is height, or what they come from. This makes the stream-parsing loop hard to follow and easy to get wrong. The names should say what they hold, and behaviour must not change.

GetResolution starts two locals at -1 to hold the result. For each matching stream line, it checks that the next two tokens are all digits and converts them into number2 and number3. If both are positive it copies them into width1 and height1, so the last valid stream wins. At the end it writes them to the ref parameters height and width, which stay -1 when nothing was parsed. The logic is fine. The problem is that number2 is really the width and number3 the height, and only the order of the tokens tells you that. It would be easy to swap them by mistake. I am renaming the result pair to videoWidth/videoHeight and the per-stream pair to streamWidth/streamHeight. That keeps "one parsed stream" apart from "the value we return".

This is a pure rename. The order of the checks, the `i + 2 < result.Length` bound, the `> 0` checks, the -1 sentinel and the analytics call all stay exactly as they are. The risk is swapping width and height while renaming, so I check the final assignments one by one. A test should give probe output with a known size and check that width and height come back in the right order. It should also give output with no video stream and check that both stay -1.